The building's air-flow page does not match the data behind it. Its settings list offers "Recommended values, low/medium/high", but the building air-flow data expects infiltration (ACH50), leakage coefficient or effective leakage area. The table for the chosen setting also does not appear to show that setting's values. A user who turns on air-flow calculation cannot pick the right method or enter values that survive saving. The page should list the methods the data takes and show the matching value rows. Values entered there and in the related calculation dialogs should persist through save and reopen.

Today IndexList_AirFlowSettings labels the index (int)AFbuildingSettings.DataFromWUFIPro as "Component data", and indices 2, 3 and 4 as the three recommended-value levels. The labels at indices 2 to 4 are what need correcting. d_BuildingAirFlow reads AFsettings as the infiltration, leakage-coefficient or ELA choice, so the dropdown text is simply wrong for the stored number. I relabel those entries in place so the numbers stay the same. That way an AFsettings value of 2 still means the same stored choice, now shown as "Infiltration (ACH50)".

The empty table has a second cause. The air-flow pages request their data through Num_GetObjects.Blower_Door, Terrain and AirFlowPressurize. Those are separate enum members, so d_BuildingAirFlow, which answers its three panels by panelAirflowTypeNr, panelAirflowFramesNr and panelPressureDifferenceNr, probably never recognises the request. I could add new cases in d_BuildingAirFlow, but aliasing the three names to the panel numbers keeps every caller compiling and routes them to code that already works. I'll document the mapping in the enum.

Aliasing has costs I need to check. Any switch that lists both Blower_Door and panelAirflowTypeNr, or the other pairs, becomes a duplicate-case compile error, so I have to search for those. Dropping the three names from the sequential list also shifts the implicit values of CHECKPW_Licence, CHECKPW_Settings, NumGetObjects_Data and the members after them. I need to confirm that none of those numbers is persisted or compared as a raw integer anywhere.

The test walks a new three-zone project end to end. First I set an end date one day before the start. The test expects "End of calculation must be after its start." at errorList[0] and OKcalcActVar to be false. The message must disappear once the end is two years later. Accuracy "Exact" must save as 2. Next the test turns air flow on, picks "Infiltration (ACH50)", and checks that the table shows that row. It types 3.5 at row 1, column 2. Finally it enters 18 in the zone's "Other parameters" page. After SaveAndOpen, the test asserts CalcEnd, CalcAccuracy, AirFlowCalculation true, AFsettings 2, Infiltration 3.5, and InitialTemperature 18.